The maze generator sometimes opens tiles that are not real walls, and it picks a wall's axis by trial instead of from its position. The result can be wrong openings and loops. Only true walls should ever be opened, each across its correct axis, so the maze remains a proper loop-free tree.

Right now, any tile with tagArray[x,y] == 0 is a candidate for opening. The code first tries testTiled across x (x-1 to x+1). If those two cells are already connected, it clears and tries again across y. That is a problem in two ways. Tiles where x + y is even, such as cell positions or pillar-like corners, are not walls between two cells, yet they can still get tagged 1. And the fallback to the other axis means a wall can end up judged by the wrong pair of neighbours, which defeats the loop-avoidance the comment describes.

In this grid, a wall has odd x + y. When x is even, the two cells it separates sit left and right of it. When x is odd, they sit above and below. So I'll skip every tile with even x + y, derive ax and ay from the parity of x, and call testTiled once with that offset. That replaces the second attempt entirely. A test should check that no tile with even x + y is ever opened. It should also check that the generated maze has no loops.